Each plugin test class carries its own copies of the same helpers. Each has its own way of starting the server and host and signing in, its own OAuth-signed client for reading what the server holds, its own message-box answerer, its own usage-comment answerer, its own close-and-wait, and its own copies of the folder and entry GUIDs. The copies have drifted apart in small ways, and every new test class has to copy them again. The shared test base should provide one version of each, and the entry tests should use it without changing what they check.

The entry tests define several private helpers. Start runs StartServer, StartHost, SignIn with the user's name plus "123", and WaitForTree, then clears the clipboard. Server(user) builds a PassManClient, sends a PKCE authorize request with Basic credentials, takes the code from the Location header and exchanges it for a token. Answer waits for the message box and sets its DialogResult. Comment fills in or cancels the usage comment form. Close clicks a button and waits for the form to go away. The transfer and folder tests carry near-identical copies. TransferTests' ServerAs uses a longer verifier and a different code regex. FolderTests' Comment never waits for its form to close. The Web, Servers and Mail GUIDs are also declared in more than one class.

The cause is that these helpers did not live in Session, so each class grew its own copies. I'm putting the shared versions there. Start(user, edit) does the four setup steps and returns the tree group from WaitForTree. Api(user, password) is the signed-in client. Close(form, button) uses a new WaitClosed(form). Comment(text) now closes through Close, so it always waits. The GUIDs become public statics. For message boxes I use the AnswerMessageBox that Session already has, which clicks the button by its text and now waits through WaitClosed.

The other route would be to keep per-class helpers and only fix their differences. That keeps the duplication and the drift, so I'm not taking it. A fuller base-class Start is simpler to call.

EntryTests still needs the clipboard cleared after sign-in, because the copy tests read the clipboard and compare it to "". So its Start stays, hides the base one with `new`, calls base.Start(user, edit), and then clears the clipboard. It ignores the returned group. The entry class keeps only Db01, Bank and Refused; Web, Servers and Mail now come from Session. Every call to Server becomes Api, and every call to Answer becomes AnswerMessageBox. The System.Net, Cryptography and RegularExpressions usings go away here; Session already has System.Net and gains the other two.

The message-box answer works differently now. The old Answer set DialogResult on the box directly, while AnswerMessageBox presses the button by its label. The tests here chain two boxes, first the reason and then the fixed "Access denied" text, so I'll check that both still close and appear in that order. The base WaitClosed checks IsDisposed or not Visible. The old transfer Close checked only Visible, so the new check is a little looser. TransferTests also loses its Dispose override and its ServerAs. Whatever replaces them, probably in Session, still needs a look, as do other classes that may depend on those helpers.

The tests themselves should not change what they check. The copy refusals should still leave the clipboard empty. The add-entry test should still show the entry on the server under the same id. The denied create should still leave only Mail in Web. The comment-required edit should keep the server notes until a comment is given. Each archive or delete should still reach the server's tree. If these pass with only the shared helpers, the move is correct.